In the download list window, the lock object that guards blDownItem (and the summary comment on LDowns and blDownItem) is named just "obj". That name gives no hint of what it protects. It should be renamed so its purpose is clear to anyone reading the locking code or the comment. Behaviour must not change. Nothing about threading or the UI should differ.

The window holds a private field, obj, created in the constructor. Three places lock on it. NotifyProce copies blDownItem under it. UCDown_DeleteTaskEvent removes an item under it. The dispatcher-invoked block adds a new DownItem under it. The summary comment above LDowns also refers to "obj" when it explains that the UI thread is never waited on while the lock is held. A reader has to trace every use to learn that obj exists only to guard the bound download-item collection. I want the name itself to say that, so I am renaming it to downItemsLock.

This is a pure rename. The field's type, where it is initialized, and every lock scope stay the same. I update the constructor, all three lock statements and the doc comment together, so no stale mention of "obj" remains. I keep it as a plain object and do not switch to locking on blDownItem itself, because that would alter the locking design rather than just clarify it. I also leave the field non-readonly, since marking it readonly is a separate decision. Other files probably do not touch this private field, but I will search the project to make sure. No new test is needed. The existing behaviour of adding, removing and notifying download items should simply still hold.